The building upgrade panel carries defensive clutter. Its selection handler, upgrade handler and refresh each bail out early on null fields, although the panel is always built before any of them can run. It also keeps a field for the upgrade button only so that teardown can unhook the click listener, yet teardown destroys the whole panel anyway. I want the panel slimmed down to what it actually relies on, with the same behaviour: selecting the building shows it, upgrading shows a refusal reason, and teardown cleans up.

Today `OnBuildingSelected` returns early when `_root` is null. `Upgrade` returns early when `_building` is null. `Refresh` returns when `_building`, its `Definition` or `_root` is null. Each guard assumes a half-built panel, but the panel's creation sets `_root` and the texts, and the building is assigned before any event can reach these handlers. The guards therefore hide nothing real. If the wiring ever breaks, I would rather see a loud null reference than a silently blank panel. The same reasoning runs through the projectile resolver being stripped of its null filtering alongside this, so I am keeping to one approach.

The `_upgradeButton` field exists only for the teardown path, which calls `RemoveListener(Upgrade)` before `Destroy(_root)`. The button is a child of the panel, and destroying the panel destroys the button along with its onClick listeners. Removing the listener by hand adds nothing. So I add the Button and its listener in one expression and drop the field. I leave a short comment at the teardown explaining why no explicit removal is needed. Teardown still unsubscribes from `LevelChanged` when `_building` is set, and that part stays as it is.

I want to check that no other code reads `_upgradeButton` or calls `Refresh` before the panel is built, for example from a constructor-time event. If some path does, that path needs fixing rather than keeping a guard here. A test should select the building, click Upgrade with too little to pay for it and assert that the reason text appears. A successful upgrade should refresh the level in the title, and destroying the owner should leave no dangling panel.